The method that collects the reference children names its local lists `mTransList`, using the `m` prefix kept for member fields such as `mIsSence`, `mReferScene` and `mReferTrans`. That misleads readers into thinking a field is involved. The locals should follow local naming, with no change in behaviour.

This method branches on `mIsSence`. For a scene it gathers the transforms of the non-null root objects from `mReferScene.GetRootGameObjects()`. Otherwise it walks the direct children of `mReferTrans` by index and keeps the non-null ones. In each branch it builds and returns a fresh list. Both branches declare that list as `mTransList`, and the `m` prefix is what this class uses for fields. A reader could easily assume the method reuses or mutates shared state, when the list is actually created anew on every call.

I'll rename the local to `transList` in both branches, including every `Add` and the `return`. Each declaration is scoped to its own branch, so the same name in both doesn't clash. It only matters that no field called `transList` exists that the new name would shadow, and that still needs a quick look. Since nothing outside the method can see a local, no callers change. No test needs to change either: the returned contents and their order stay identical.